Registry handles are leaking in the driver-face registration code. When the configuration is read, or when the registry structure under the Brimeno / DriverFacialSeniorX path is created and written, several RegistryKey objects are opened and never closed. The process then holds native registry handles longer than it needs to. Every key opened during reading and writing should be released as soon as the operation that uses it finishes, so the tool stays tidy when it is called repeatedly.

On the read path, the code opens the base software key, then the Brimeno subkey, then DriverFacialSeniorX, and calls GetValue on that last key. None of these three keys is disposed. On the write path, the base key is already wrapped in a using declaration. The key returned by CriarEstruturaRegistro is not, and it goes on to EscreverValoresComuns. Inside CriarEstruturaRegistro, the intermediate Brimeno key from EnsureSubKey is also never closed. The fix is to add using declarations at each of these spots. That matches the pattern already used for baseKey in the write method, and it needs no try/finally blocks or other restructuring. Nullable keys are fine with using, because disposal of a null reference is skipped.

The one subtle point is ownership. CriarEstruturaRegistro returns the DriverFacialSeniorX key, so that key must not be disposed inside it. Only the intermediate brimenotKey gets disposed there, and the caller disposes the returned key. That should be fine because a child key opened from a parent stays valid after the parent closes. I still need to check that EnsureSubKey returns a fresh handle and not one cached elsewhere. Separately, the loopback IP constant for Senior is being corrected in the constants file. Tests should confirm that reading and writing still round-trip Projeto and the common values correctly.